The familiar information view no longer builds against the current game model. It still asks the character and statistic systems for spells, phemes, abilities and stress with key names that the other information screens have stopped using. It also compares the player's information level on a familiar against an old value name. As a result the view breaks the UI build. Once it builds, it should again show a fully known familiar's sorted spells, phemes and abilities, and its stress value in the attributes table, the same way the character, calendar and rimbal screens do.

Right now the familiar view lists spells, phemes and abilities by calling Repository.Game.CharacterSystem.GetValues with StatisticKey.Spell, StatisticKey.Pheme and StatisticKey.Ability. It sorts each list in place with CompareEntities and passes it to documentHelper.AddList. The attributes block builds a links table from familar.Attributes and then adds a stress row read through StatisticKey.Stress. IsFullInformationAccessed compares the player's information level against InformationLevel.FullInformation. The other screens already use the plural collection keys: the character information view uses StatisticKey.Spells, Phemes and Abilities, and the calendar and rimbal views use Phemes and Spells. The singular names here are probably left over from before those keys were consolidated, so this file no longer matches the enum.

The fix is to rename each key in place to the plural form the rest of the UI uses. I will not add any per-view mapping or compatibility aliases in the enum. Stress is a single value read through GetEntityStatistic(...).GetValue, so it needs the key the statistic system now exposes for it, which I take to be StatisticKey.StressLevel. That is worth checking against the enum. The information level value probably needs to become InformationLevel.Full. The character view has its own IsFullInformationAccessed, and it should be checked for the same comparison.

The AddLinksTable call is the odd one. familar.Attributes probably no longer converts on its own to the parameter type the helper takes, or it now matches more than one overload. An explicit cast to System.Collections.ICollection keeps the old non-generic behaviour without changing FlowDocumentHelper. I still need to confirm that the attributes collection really implements ICollection, because otherwise the cast fails when the screen runs instead of at build time. The sort order and the full-information gating stay as they are. Only the lookups and the attributes cast change.

Other views and tests need the same renames, and a full build will show any that remain. A test should pin down that a fully informed player sees a familiar's spells, phemes and abilities under the plural keys, sorted by display name. It should also check that the stress cell shows the statistic's value. Finally, a familiar the player knows only partly should still get none of those lists.